When a story board screen is exited and then entered again within about a second, it vanishes shortly after being shown. The delayed hide from the earlier exit still fires. Re-entering should cancel any pending hide so the screen stays visible.

On exit, the StoryBoard returns early if it is already inactive in the hierarchy. Otherwise it starts DisableAfterDelay(1) and keeps no handle to it. OnEnter calls gameObject.SetActive(true), which does nothing to a coroutine that is still running on the same, still-active object. So a quick exit-then-enter leaves the old coroutine alive, and it turns the object off again after OnEnter has already made it visible and set up the continue button. The fix is to store the coroutine returned by StartCoroutine in a field and stop it at the top of OnEnter.

I'm choosing this over StopAllCoroutines because the object probably runs other coroutines, such as DoPlayMovie, and those shouldn't be cut off. I also don't clear the field after stopping it. Stopping a coroutine that has already finished is probably harmless, but that still needs a check. A test should exit, re-enter before the delay runs out, and then assert the object is still active after the delay has passed.